The dashboard's project model carries no colour, status or completion state. It also has no ready-made text for the date span or the booking locations. The app's project list and schedule cannot show a project's colour or status, cannot tell finished projects apart, and cannot display its dates and places in a consistent way.

Today the model in DashboardModels holds the booker details, the Conference flag, dates and bookings, but nothing for display. I want to add a Colour string in "#rrggbb" form and a Status int. The int is there because this shared model probably can't reference the app's ProjectStatus enum, so the app will have to cast it. IsCompleted should default to "EndDate.Date is before today" and still let the server or tests override it. A private nullable backing field handles that: an explicit false has to stick, and it must not fall back to the date rule.

DateRangeString should match the schedule summary's format exactly. One day shows "d MMM yyyy", and a span shows "d MMM - d MMM yyyy". LocationsString needs to cope with null Bookings, drop empty locations and remove duplicates, which means adding System.Linq. Tests should pin down the boundary: a project ending today is not completed, and one ending yesterday is. They should also check an override in both directions, the same-day versus multi-day formats, and null, empty or duplicate locations.